The operations service wrapper takes a token on every call, but it does not reliably send that token. After the first request on an instance, later calls keep sending the first token they saw, or fail, even when a different token is passed in. This affects the closing, consulting and registering calls for points of sale and significant events, and the connection check. Each call should send exactly the token it receives, as "TokenApi " followed by the token. This matters because one instance serves several callers and systems, each with its own credentials.

Today each of these methods adds a new CustomAuthenticationBehaviour, built from "TokenApi " plus the token, to the EndpointBehaviors collection of the shared clientOperaciones field. It then calls the matching async operation on that same client. The affected methods are the ones that call cierreOperacionesSistemaAsync, cierrePuntoVentaAsync, consultaEventoSignificativoAsync, consultaPuntoVentaAsync, registroEventoSignificativoAsync, registroPuntoVentaAsync and verificarComunicacionAsync. The field lives as long as the class instance, so every call keeps adding another behaviour to the same collection.

That pattern breaks because of how the client treats behaviours. It takes the behaviours that are present when it opens and keeps them. Adding more later has no effect on the channel that is already open. The collection also holds only one behaviour of each type, so a second CustomAuthenticationBehaviour either collides with the first or is never applied. In practice, the first token used on an instance is the one that sticks, and a caller passing its own token cannot rely on it being sent. Concurrent calls make this worse, since they all change one shared collection with no coordination.

Two other fixes suggest themselves. I could remove the old behaviour before adding the new one, but that does not help once the client has opened, because the channel keeps what it started with. I could also stop using the behaviour and attach the header per call through an operation context scope. That would mean reworking how CustomAuthenticationBehaviour is used, and it would break the pattern the rest of the class follows. The simplest reliable route is to build a fresh ServicioFacturacionOperacionesClient on every call, using clientOperaciones.Endpoint.Binding and clientOperaciones.Endpoint.Address. I add the behaviour to that new client's endpoint and call through it. Each client then opens with exactly one authentication behaviour carrying this call's token. The shared client stays only as the source of binding and address, and it is never opened with a stale token. I also expand the comment on the first method to explain why each call builds its own client, so nobody later goes back to the shared field.

The token format stays exactly as it is: "TokenApi " followed by the token, with one space. Nothing about the requests or responses changes, only which client object carries them. An empty or null token is still concatenated as before. The concurrency problem also goes away, because no call touches another call's behaviour collection anymore.

Some methods in the class also take a token, such as SolicitudCufd and VerificarNit, while EnviarFacturaCliente takes only a request. Their bodies are outside the part I am editing, so they still need a look. If they add behaviours to a long-lived client in the same way, they have the same defect and should get the same treatment. I also want to confirm that nothing else in the project adds behaviours to clientOperaciones and expects them to persist.

A test should create one instance and make two calls in a row with different tokens, for example ConsultaPuntoVenta and then VerificarConexion. It should then check, through a stub endpoint or a message inspector, that the second request carries "TokenApi " plus the second token. A second test should call the same method twice with the same token and check that it neither throws nor sends a duplicated header. A concurrent variant should fire several calls with distinct tokens at once and confirm that each request carries its own token.